UI tests can only start the archive server as it normally runs. That leaves failure and latency paths untested: refused or slow requests for a message body, attachment or email job, with the app showing the right error or the right message. Tests need a way to put chosen requests through their own handling first.

Today the test base class has one StartServer(port, args). It builds the archive server with ArchiveServer.Server.Build, appends a --urls binding to 127.0.0.1 on the given port, starts it and returns the WebApplication. A test can pass arguments, but it cannot make a particular request fail or hang. The new tests need exactly that: a 403 for one message's paths or for email jobs, and a delay on a body or bcc fetch so that two taps on a tablet overlap.

I'll add an overload that takes a Func<HttpContext, RequestDelegate, Task> step. It builds the server with only the --urls binding and calls server.Use(step) before StartAsync. That way the step sees every request and either answers it or calls next. That middleware form lets a test filter on Request.Path, set a status code and return, or await a delay and then pass the request on.

The Use call has to come before the server starts. It probably also needs to come before whatever pipeline Build already sets up, which I still need to check. The overload requires using directives for System.Threading.Tasks and Microsoft.AspNetCore.Http. Each test picks its own port and stops its server afterwards.